When a matrix cell has an operation replaced by a later one of the same kind, the cell still reports the replaced operation as effective. For example, if a cell's text is set to "a" and then to "b", both operations are rightly listed as applied. The effective operations should list only "b", but today they list both, the same as the applied list. Anything that decides what a cell actually shows from its effective operations therefore gets stale or conflicting input. Effective operations should leave out any operation superseded by a later one of the same type.

Today the grid cell's getEffectiveOperations returns overlay.getAppliedOperations(), the same call that getAppliedOperations makes. The comment beside it even warns that both read one overlay list. So the two methods can never differ, and the distinction the names promise is never made. The cause is plain. The cell asks the overlay for the wrong list.

The overlay probably already knows how to filter out operations replaced by a later one of the same type, exposed as its own getEffectiveOperations. If so, the cell only needs to delegate to it, and I'll confirm that method exists and behaves that way. An alternative the code suggests is to filter inside the cell by walking the applied list and dropping earlier entries whose type reappears later. That would duplicate logic the overlay should own and could drift from it. Delegating keeps one definition of "effective". The stale comment has to go too, replaced by one saying what effective means. getAppliedOperations stays as it is.

The edge case that matters is replacement within the same type, here two text operations on one cell. Operations of different types on the same cell should both stay effective. I'm not adding a test for that now, but it's worth keeping in mind when I check the overlay's rule. Order matters as well: the later operation wins, and the applied list should keep insertion order.

For the test, I'll build a TdMxGridMatrixModificationTracker over a one-by-one grid, using a small fake for ITdMatrixDimension that reports one column and one row. I'll create two TdOperationCellObject instances at point (0,0) carrying TdCellText "a" and "b" under the TdCellText class, and set both through setCellObject on a single TdPoint. Then I'll fetch the cell with getTdCell(0, 0, null). The test pins down two things. The applied operations must be exactly first then second, and the effective operations must be only second. Together these catch both the current bug and any fix that wrongly trims the applied list.